Looking up a member by employee info and then by card, or the other way round, can leave the previous lookup's member, application or card in place. Later actions may then run against the wrong person. Each new lookup should start from a clean state.

Right now the employee-info lookup calls ResetData and clears _currEmp, but it leaves _currEmpApp untouched. The card lookup clears only _currEmpCard and keeps both _currEmp and _currEmpApp. So if I look someone up by card and then look up someone else by employee info, the old card stays attached. It also works the other way: a failed card lookup keeps the member and application from the earlier search. Any code that reads these fields later can mix two people. I haven't checked whether ResetData resets these fields, but going by the current code it probably only clears the UI.

I'm keeping the fix small. Each lookup path explicitly nulls every current-selection field it doesn't set itself. The card field is a special case. I clear it in the Enter handler of htTextBoxEmpInfo, not inside ChgEmp, because ChgEmp may also be called from the card path after the card resolves to an employee. Clearing it there would wipe a card that was just loaded. I still need to check that call chain. A test should look up a card, then a different member by info, and assert that no card or application remains. It should also assert that a failed card lookup leaves no member.